The role-assignment cache field is called `raS` on the web, list and item wrappers, both client and server side. The name says nothing about its purpose, so the code that clears it after adding a role assignment is hard to follow. Give it a descriptive name everywhere, with no change in behaviour.

In this web client wrapper, `raS` holds the `CPRoleAssignmentCollectionClient`. The `RoleAssignments` getter builds it lazily from `web.RoleAssignments` and keeps it. The same terse field name is used on the list and item client wrappers. There it is public, and the role-assignment code sets it to null after `ExecuteQuery` so the next read fetches fresh data. The server-side `CPList` and web wrappers use the name too. Comments already have to explain what `raS` means, which shows the name is not pulling its weight. I'll rename it to `cachedRoleAssignments`, which states that it is a cache.

Because the field is public on the list and item wrappers, every place that assigns null to it has to be renamed in the same change, or the build breaks. Anything outside these files that touches `raS` still needs a look. The list client getter returns a new wrapper each time while the field is unset and never stores one. That is a separate issue, and I'm leaving the logic alone. I'll update the comments that name the field. There is no behaviour change to test beyond a successful build and the existing tests passing.